A widget that blends columns from several data sources only reads from the tables of its main data source, so columns from the other sources cannot be resolved and the widget fails or shows wrong data. In server mode, such a widget should read from the tables of every source it uses, joined as the data sources' join relations define.

Right now the engine builds its FROM clause in one of three ways: from the custom query text, from the joined tables of its own schema when IsJoinedSource holds, or from a single table or temporary table. None of these knows about other data sources. The blending query builder can already produce the joined tables of several engines. So I can compute that text once, outside this file, and hand it to a clone of the engine. The clone keeps every other setting, and the shared engine is left untouched. The clone stores the join text together with the values its joins compare against. When that is set, the FROM step returns the text and appends those values to the caller's parameter list, skipping the append if the list is null. The earlier custom-query branch still returns first.

IsJoinedSource must also be true for a blended clone. Otherwise a temporary table name, a set TableName, or a schema with only one table would make column references come out unqualified. Since && binds tighter than ||, putting BlendedTables != null in front with || forces the result to true. The join values are renamed from @p to @b so they cannot collide with the widget query's own parameters. A test should check three things: the SQL joins both sources' tables, the @b values are bound, and IsJoinedSource stays true even when a temporary table exists.